In TaskManager's task setup, the local boolean `bl` records whether any TowerCount task exists. That is what decides whether the first refresh coroutine runs, but the name tells a reader nothing. It should be renamed so its meaning is obvious. Behaviour must not change.

Right now the setup loop goes through CurrentLevelTasks and builds TaskDatas. A TowerCount task gets a TaskResult marked isComplete, because having no towers satisfies an upper limit, and the loop then sets `bl` to true. After the loop, if `bl` is set, it starts DefaultRefreshTask. The comment above the declaration already explains what the flag means, but the `if (bl)` check further down gives no hint of why the refresh coroutine depends on it. Naming the flag hasTowerCountTask makes that condition read on its own.

This is a pure rename inside one method. The same variable is used in the same three places: the declaration, the assignment in the TowerCount branch, and the final check. No logic moves and nothing outside the method refers to the local. I am not adding a test, since behaviour is unchanged. An existing check that a level with a TowerCount task still starts the refresh would confirm the rename.